Pressing E next to a grabbable object sometimes does nothing. The player has to press again, or hold through several frames, before the object is picked up. Every single E press made while touching a "Grab" object should register reliably, whatever the frame rate or physics timing.

Today the grab check calls Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D. That callback runs during the physics step, not the render frame. GetKeyDown is only true for the one Update frame in which the key went down, and a physics step may not fall in that frame. On fast frames there can be no fixed step at all, so the press is lost. When a frame runs several fixed steps, the timing is also inconsistent. R is read in Update, so release works; only grabbing is affected.

I'll latch the press in Update into a flag, so it persists until a physics step runs. In FixedUpdate I copy it into a per-step flag and clear the latch. FixedUpdate runs before the trigger callbacks of that step, so each press is seen for exactly one step. If a frame runs several steps, only the first sees it. Another option is to track the touching collider with enter and exit events and grab in Update, but that means handling overlap bookkeeping. The latch is a smaller change. A test should pin that one E press next to an object results in a hold. The existing scenario probably needs its second E press spread over two frames to match the new timing.